The legacy mapping readers hard-code the sequence number they give old mappings (0 for built-in document properties). The same number is also written into each custom XML part descriptor's DefaultSequenceNumber. If one copy changes without the other, legacy and current mappings sort differently. The value should be defined once and shared.

The legacy reader for built-in document properties gives every mapping the condition "[[OnReceiveData()]]" and the literal sequence number 0. Its comment says this matches BuiltInDocumentPropertyMappingInCustomXmlPartDescriptor.DefaultSequenceNumber. The descriptor also returns a bare 0. Only the comments on both sides keep the two in step, so a later edit to one side would quietly reorder legacy mappings against current ones. The other endpoint kinds have the same pattern with their own literals, for example 7 for bookmarks and 9 for content control titles.

I'll put the default in a per-endpoint constants holder and make both the legacy reader and the descriptor read from it. I'm keeping it per endpoint rather than using one shared value because the defaults really do differ. Having the reader call the descriptor instead would couple it to a descriptor instance it does not otherwise need. The value itself stays 0, so ordering does not change. I should still check that the constants type exists for each endpoint. The comments that repeat the literal now need a look, and the one here is probably worth rewording. A test should assert that a legacy built-in property mapping gets the descriptor's DefaultSequenceNumber.